This part of the project does not compile without implicit usings. Its ADIF templates and descriptors use file-scoped namespaces and assume the core namespaces (QuanoLix, AlfaCore, PrideRen) and System.Collections are in scope. The designer files use WebDesignerMenu, WebDesignerBase, WebDesignerState and related types without importing PrideRen.Expand. The part should build cleanly and resolve each of these names to the intended type.

The part's global-usings file currently brings in only System, System.Collections.Generic and a short-name alias for TypeConverter's StandardValuesCollection. The ADIF templates and descriptors are written with file-scoped namespaces and expect QuanoLix, AlfaCore, PrideRen and System.Collections to be in scope. The designers derive from WebDesignerBase and use WebDesignerMenuItem, ExpandDesigner and ExpandDesignerViewDef, all of which live in PrideRen.Expand, a namespace their files do not import. I will make the three core namespaces and System.Collections global.

A global using of PrideRen.Expand would be wrong here. PrideRen declares its own WebDesignerMenu and WebDesignerState, so importing both namespaces globally would make those names ambiguous. Instead I will alias each needed type to its PrideRen.Expand version. The designers pass their menu to PrideRen.Expand APIs such as DesignerBase.GetTreeNodeMenu and the explorer menu of AlfaPresentationDesignTree, so the PrideRen.Expand type is the one they need.

Files that already import PrideRen.Expand still need a check, because the alias may clash with the imported name. One ZendeLin file needs a look too: it still imports PrideRen, and its FillContextMenu signature is qualified in full. Unused usings elsewhere can be trimmed. The real test is a clean build with no ambiguity errors, and that WebDesignerMenu and WebDesignerState resolve to the PrideRen.Expand types.